When a media file is uploaded under an ident that is a prefix of another stored file's name, the store can mistake the other file for the old version of this one. For example, uploading "intro" while "intro-long" exists may back up or overwrite the wrong file. Each media ident should keep its own content regardless of which other idents exist.

StoreFileToDiskWithBackupAsync accepts a target path that may lack an extension. It relies on TryResolveFirstMatchFilePathWithExtension to locate the existing file so it can back that file up. The resolver calls Directory.GetFiles with the pattern "{name}*" and takes the first hit. Because that wildcard also matches longer names, "intro" matches "intro-long.mp4", and the order depends on the file system. An upload of "intro" can therefore resolve to the "intro-long" file and clobber it. I could narrow the glob to "{name}.*", but that would drop a file stored with no extension at all. So I'll keep the broad glob and filter the results. A hit is kept only if its full file name equals the search name or its name without extension equals it, both compared with OrdinalIgnoreCase. "scan" then matches "scan.png" but not "scan2.jpg". When nothing matches, the existing fallback that adds the bare path still applies. The comments in StoreFileToDiskWithBackupAsync and in the resolver need to say this.

In the service test, I'll first upload "intro-long" with distinct bytes, then upload "intro". The test should pin down two things. Fetching mediaKey=intro returns the short video with type video/mp4. Fetching mediaKey=intro-long still returns its own longer bytes. Whether the GET path also uses this resolver probably needs a look, but the test covers both sides either way.